In the group editor, opening a dialog such as adding users makes the window reload its contents under Mono. The users picked in the grid lose their selection, so the dialog's command runs on the wrong rows. The selection should survive while the dialog is open.

Refresh on this group editor first calls ucEditGroup1.Refresh and then rebuilds the header from ucEditGroup1.group, so that a renamed group shows current values. Under Mono, when a modal dialog disables the window, the resulting repaint goes through Refresh. That call reloads the edit control, which probably clears the grid's selection before the dialog's command reads it. That repaint only needs to redraw and not reload anything.

I could make ucEditGroup1 keep its selection across reloads, but that touches every caller that relies on Refresh to pick up fresh data. Instead I will watch for the window's enabled state changing. I override OnEnabledChanged, set a flag around the call to base.OnEnabledChanged, and reset it in a finally block so an exception cannot leave the flag stuck. Refresh returns early while the flag is set. Any explicit Refresh outside that window still reloads everything and updates the header. A test should open a dialog with users selected and check that the command receives those same users, and also that a normal Refresh still updates the header after a rename.